The recharge shop goods item UI still refers to the old recharge goods info type and imports the WCG and WCGMsg namespaces. The recharge shop data types have moved to the LANRARIA-prefixed names. The grid, shop bar and custom recharge window now pass and expect those new types. This item needs to follow along so the recharge shop compiles and clicks still reach the grid.

Right now this goods item keeps a WCGRechargeGoodsInfo in `_m_giGoodsInfo`. It exposes `onClickGoodsItem` as an Action over that type, and `setGoodsInfo` takes that type too. The owning grid, WCGGGUIWndRechargeShopGoodsGrid, is moving to LANRARIARechargeGoodsInfo. It wires its `_onClickGoodsItem` into this item and calls `setGoodsInfo` with items from LANRARIARechargeShopMgr. Leaving the item on the old type would break that handshake. So the only real fix is to move the field, the delegate and the parameter to the same type. An adapter or conversion between the two types would only hide a rename that is happening everywhere else.

The file also imports WCG and WCGMsg. Once the type is swapped, I think nothing here still needs them, though I should confirm by building. The grid file and the shop bar are dropping the same imports. The behaviour inside `setGoodsInfo` does not change. The value is still stored before the null check, so passing null still clears the goods and keeps the last drawn texts. The custom recharge item and its window manager get the matching rename. The common shop goods classes move to LANRARIAShopGoodsInfo in the same sweep. For checking, a compile of the UI assembly matters most. Beyond that, opening the recharge shop should show that items still render and that a click on a goods that is not sold out still reaches the grid's handler.